The pistol test switches to the pistol on a field named playerMove. It does not show that a weapon picked before the level starts, as the inspector would set it, survives start-up and the first frames of the round. We want the test to start the level, choose the pistol, and confirm the round keeps it before firing.

Right now the test sets playerMove.weaponCurrent to 1 and goes straight to turning the view and firing. That checks the damage and range logic. It never checks whether start-up code or the first few updates reset the weapon, so a reset to the default weapon would go unnoticed. If the reset happened before firing, the range and kill assertions would then fail without pointing at the real cause. I want the setup to match how a designer picks a weapon. So I call Level.Start(), turn off gravity on PlayerCube so the player does not drift, and fetch the PlayerMove from MainCamera rather than relying on the cached field.

I then set weaponCurrent to 1, run Host.Frames(20), and assert that it is still 1. That pins down that nothing during those frames overrides the choice. The assertions after that about damage in range and no damage out of range stay the same. One thing still needs a look: whether other tests already call Level.Start() in their setup, because starting the level twice could cause trouble.